The "LINK TOTAL" line in the quantity report prints the first four totals with whatever decimals the value carries, then adds its own trailing period. Fractional totals come out like "1234.5678." and push the later columns out of line. These four columns should show rounded whole numbers followed by the period, so the row lines up with the section rows.

The totals row writes Total_Quantity[1] through [4] into seven-wide fields with no format specifier, then adds a literal "." after each one. Total_Quantity is probably a floating-point array. With no format, any fraction prints in full, and the literal period then gives a double-dot look like "12.5.". Once a value is wider than seven characters, every column after it shifts right. The later columns already use explicit "#.0000" formats, and the last uses "#", so these four are the odd ones out.

I want a "0" custom format on those four placeholders. It rounds to a whole number and still prints a zero as "0". That matters because "#" would leave an empty field for zero, and these columns should always show a digit before the period. Rounding is half away from zero, and negative totals keep their sign, which fits in the same width for typical values. The other columns and the argument list stay as they are. A test should feed fractional and zero totals and check that the row has integer text before each period and keeps fixed column widths.